The configuration accessors have opaque names such as IsFlag14Enabled, GetHeaderText, GetAccentColor and IsFlag8Enabled. They say nothing about what each setting holds, so tests and form code are hard to read and easy to misuse. Each setting should be reachable under a name that states its meaning.

The accessors in ConfigValues and ConfigWriter are numbered or generically named. Flag 14 is really the "show tutorial at startup" setting: the Tutorial form's remember checkbox reads it, and the main form checks it before calling ShowTutorialClick. The header text is the password hash, which PrepareCode is given as the key. The accent colour is the editor's back colour. Flag 13 probably records whether the IP is in the key, and flag 8 probably records decryption authentication. I am renaming each one to match its meaning, for example IsTutorialShown, SetTutorialShown, GetPasswordHash, GetSelectedCodeName and GetBackColor. I am not adding wrapper aliases, so the old names cannot linger.

Every caller has to move along with the rename: the forms, the tutorial handler and the tests. The tutorial handler writes only when the checkbox differs from the stored value, and that logic must stay exactly as it is. This test already checks that unchecking persists and that the next opening stays unchecked, so only the names change. Other callers across the project still need a search, so that no reference to the old names is left behind.